The Facebook analytics wrapper has misspelled public and internal names. Callers have to write SendAnalitics. The purchase record exposes a ProducId field. The queued-event flush is named SendAllSaveAnalitics. Other gameplay scripts carry similar typos, such as gameFiled and Tutoriall. These names make the code harder to search, read and call correctly. I want the identifiers spelled properly throughout, and every caller updated to match. Behaviour must stay exactly the same: the same events are logged with the same keys and values, and queuing before initialization still works.

FacebookController exposes two overloads of SendAnalitics. When FB.IsInitialized is false, each overload enqueues a LogEvent that holds a reference back to itself, calls Init, and returns. Otherwise it calls FB.LogAppEvent. After FB.ActivateApp, the private SendAllSaveAnalitics drains _logEvents. The LogPurchase helper stores a ProducId field and forwards it to its callback. None of this logic is wrong; the problem is only the spelling. This is a pure rename, so I won't touch control flow or the event strings like "start_level".

The two overloads get renamed together. The method-group arguments passed to the LogEvent constructors change to SendAnalytics at the same time. Overload resolution should still pick the right one from the delegate type the constructor expects, just as it does today. The parameter producId becomes productId along with the field. ProductId is a public field, so anything else reading it needs updating; I still need to check where LogPurchase is used.

All external callers have to follow. StatisticsEventsController calls SendAnalitics in six places. There are also the related typos elsewhere: GetTutoriallGameFieldObjectsBlockDropPosition and its caller in GameFieldObjectPanel, the gameFiled* parameter and fields in the camera controller and GameFieldObjectsBlock, and gameFieldObjectsBlocksContaineroOxOffset. Subclasses of GameFieldObjectsBlock may access the protected gameFiled* lists, so those need a look too. The main check is that the project compiles. A test should confirm that an event sent before initialization is still queued and is delivered once initialization finishes.